When a ResGacha message is deserialized and the consume, equip or jewel collection is null at the start, the items read for that field are lost. The fresh list that receives them is never attached to the object, so callers see a null or empty collection even though the payload held entries. All three repeated fields should come back with every item in the payload, whether or not the list existed beforehand.

In the ResGacha read routine, fields 1, 2 and 3 each start by creating and registering the object if it is null. They then take the existing list, for example obj.consume, or a new List of the item type when it is null. The do/while loop appends entries to that local list for as long as the next header has the same field number. When the property was null, the new list exists only in the local variable and is never stored back on obj. When the object was just created, the properties are probably null unless the constructor sets them. Every entry read for such a field is then thrown away.

The smallest fix that keeps the current shape is to create the list inside the null-coalescing expression and assign it to the property there, so `list` and obj.consume, obj.equip and obj.jewel are the same instance. Assigning once after the loop would also work, but it splits the logic and is easy to forget in one of the three places. A field that appears in several separate runs still appends to the one stored list on later runs. An existing non-null list is still reused as before. A test should deserialize a payload with several items in each of the three fields into a new ResGacha. It should check each list's count and contents, including a case where one field's entries are not contiguous.